The entity classes in SDKInterfaceLibrary.Entities, including tblSDKHeaderTranslationUnit, still refer to the Entity Framework types that ship inside the .NET Framework's System.Data.Entity assembly. We want the library to run on the standalone Entity Framework 6 package, and there those types live under different namespaces. Until the entities follow suit, they do not compile against EF6, and the EF6 runtime does not recognise them as entity types. Every entity class should target EF6. Property names, keys, nullability, relationship names and serialization behaviour must stay exactly as they are, so callers and stored data are unaffected.

Right now tblSDKHeaderTranslationUnit derives from System.Data.Objects.DataClasses.EntityObject. It is marked with EdmEntityTypeAttribute and EdmScalarPropertyAttribute from the same namespace, and its setters validate through StructuralObject.SetValidValue. The two navigation properties, tblSDKHeaderFile and tblSDKHeaderNamespace, and their EntityReference counterparts cast this to IEntityWithRelationships to reach the RelationshipManager. All of those names belong to the framework-bundled Entity Framework. In EF6 the same ObjectContext-era types moved to System.Data.Entity.Core.Objects.DataClasses, so the class stops compiling the moment the project references EF6 instead of System.Data.Entity.

Keeping this code-first-free EntityObject style is deliberate. I could regenerate the entities as POCOs with a DbContext, but that changes the public shape of every entity. Change tracking, the ...Reference properties and the partial OnXChanging/OnXChanged hooks would all be affected, and other code probably depends on those. EF6 still supports EntityObject-derived entities under the Core namespace, so the least disruptive fix is to retarget the fully qualified names and leave the behaviour alone. The file already uses global::-qualified names everywhere, with no using directives to adjust, so the work is a mechanical namespace rewrite of each qualified reference.

I must not touch anything semantic. The EdmEntityTypeAttribute NamespaceName and Name stay "SDKInterfaceLibrary.Entities" and "tblSDKHeaderTranslationUnit". EntityKeyProperty stays true only on TranslationUnitId. IsNullable stays true only on NamespaceId. FileName keeps SetValidValue(value, false). The relationship names FK_tblSDKHeaderTranslationUnit_tblSDKHeaderFile_HeaderFile and FK_tblSDKHeaderTranslationUnit_tblSDKHeaderNamespace_Namespace and their role names must match the model exactly, because EF resolves them by string at runtime. The DataContract, DataMember, Serializable, XmlIgnore, SoapIgnore and Browsable attributes are not EF types and stay as they are.

This can't be done one file at a time. The sibling entities, such as tblSDKHeaderNamespace, tblSDKHeaderDeclarationContext and tblSDKHeaderTemplateTemplateParameter, need the same rewrite. A mixed state would not even compile, since the files not yet rewritten would still name System.Data.Objects types that EF6 does not provide. Beyond the entities, I still need to check the ObjectContext subclass and its ObjectSet/ObjectQuery usages, and the assembly-level EdmSchema and EdmRelationship attributes, which probably sit in the generated context file and must move to the Core namespace too. The project reference to System.Data.Entity has to go in favour of the EntityFramework package. The config and connection string need a look for the EF6 provider registration. Any hand-written code that uses EntityState, ObjectStateManager or System.Data.EntityKey also needs updating.

One edge case is partial classes. tblSDKHeaderTranslationUnit is partial, and another part may exist with its own EF references or partial method implementations, and those must be retargeted as well. Another is that the EDMX's code generation strategy could regenerate these files with the old namespaces. I should make sure whatever generator or template is used emits EF6 names, or it will undo the work on the next save.

For tests, I want to pin down that the ObjectContext loads the metadata and materialises a tblSDKHeaderTranslationUnit with its scalar properties intact. Both navigations should resolve, including a null NamespaceId yielding a null tblSDKHeaderNamespace. Setting tblSDKHeaderFileReference to null should leave the existing reference untouched, since the setter ignores null. A DataContract round-trip of the entity should also still succeed, so the serialization contract is shown to be unchanged.